When the DHCP checkbox is hidden on the Hikvision network settings pages, saving still writes the checkbox's untouched value back into the device state. That can silently switch DHCP on or off and overwrite the static IP fields. When the box was never filled from the state, saving should keep the stored DHCP setting, and the IP-address handling should follow that stored setting.

Today SaveState always copies chkDHCP into NetworkState.EnableDHCP. It then decides from chkDHCP.Checked whether to write the IP address, subnet mask and so on from the text boxes. But LoadDHCP only calls SetValue on chkDHCP when chkDHCP.Visible is true. For a device where the box stays hidden, the control keeps its default. Saving then clobbers the real DHCP flag with that default, and it may write or skip the static address fields on the wrong basis. The same pattern exists in the Netra network page and in the sibling network form, so both need the fix.

I'll keep a private _isDhcpLoaded flag and set it in LoadDHCP right after the SetValue on chkDHCP. In SaveState I write EnableDHCP back only when that flag is set. I also derive a dhcpOn value that comes from the checkbox when it was loaded and otherwise from Convert.ToBoolean of the stored EnableDHCP. I considered testing chkDHCP.Visible at save time, but visibility can change after load, so what matters is whether the value was actually loaded. A test should check that with the box hidden, a save leaves EnableDHCP unchanged. It should also check that the IP fields are written only when the stored flag is off.